For a company product and a given quality, the list of SKUs whose quality differs from it should be decided by each company SKU's own quality. Today it is decided through the SKU's quality navigation, so the selection can be wrong or load data it doesn't need.

In ProductoMgr, after finding the ProductoEmpresa (or throwing EntityNotFoundException), the method walks productoEmpresa.SKUsEmpresa. It keeps the entries where x.SKU.Calidades.GetEntityID() differs from calidad.ID, projects them to their SKU, and applies Distinct. That hops from each SKUEmpresa to its SKU and then to the Calidades navigation, so it depends on the SKU graph being loaded. It also compares a quality held on the SKU rather than on the company's SKU record. SKUEmpresa already carries IDCalidad, and that is the quality the company actually assigned. So I compare x.IDCalidad with calidad.ID directly. This avoids the extra navigation, and I don't need to check whether the SKU's quality graph is present.

I keep the Select to SKU and the Distinct, because several SKUEmpresa rows can share one SKU and the loop below should see each SKU only once. The Entities.Reports using looks unused in this file, so I drop it. I still need to check that IDCalidad is populated for existing SKUEmpresa rows. A test should build a ProductoEmpresa with SKUsEmpresa of mixed qualities, including two rows sharing one SKU. It should check that only SKUs whose SKUEmpresa quality differs come back, and that each comes back exactly once.